Clicking EXPORT REPORT does nothing beyond writing a log line, so no report ever gets produced. The button should export the PDF report for the currently selected snapshot. When no live analysis result is available, the user should see a message instead of a silent no-op.

ExportReportInlineAsync logs "User clicked EXPORT REPORT" and then returns. It has an empty body where the export call should be, so the button is dead. The fix is to await ExportPdfReportAsync from it rather than repeating the export logic inline. That keeps a single path that checks for a result and shows the "Export Report" TaskDialog when none exists.

The guard inside the export path is also wrong. It tests SelectedComparisonBarItem?.ResultData. The comment says export needs a live analysis result, and bars built only from snapshot data carry none. So I'll check SelectedSnapshot?.ResultData instead. It is probably the source the rest of the export method reads from, and I still need to confirm that. An edge case is a snapshot selected with no ResultData, which should show the dialog and return early. A test should check that the button reaches the export and that a null result shows the message and stops. Members in another view-model file are being renamed alongside this, so I'll make sure it still builds.